The parameter object returned by GetParameters exposes its nested parts (Coating, Profile, Finish, Fittings, Bracket, Rail) and its Anchor as plain public fields or properties that any caller can reassign. The parts should be reached only through accessor calls, and Anchor and Rail should be set through calls, so the object controls how its parts are read and replaced. Every caller has to keep working.

Right now the dialog setup reaches straight into the parameters. It assigns Anchor and Rail directly, flips Coating.Enabled, sets Profile.LinkedTint, and passes Finish and Profile to the settings frame's Register. The copy routines in PostSettings, CopyFrom and CopyFromWithOptions, merge Fittings, Profile, Bracket, Rail and Finish by member access too. Since the parameter type now hands out its parts through methods, each of these sites has to become a call. Reads become Coating(), Profile(), Finish() and the like, and the two assignments become Anchor(this.frame) and Rail(tint). Member writes on a returned part, such as Coating().Enabled = false and Profile().LinkedTint, still work only if the accessors return the live part and not a copy. That needs checking, along with every other caller of these members across the project.

A test should confirm that the part Register receives is the same object that later reads return. It should also check that after setup, Coating().Enabled is false and Profile().LinkedTint equals the settings tint. Finally, it should check that CopyFrom still leaves coating alone while merging the other five parts.